The XML serialization code for WebServiceSetting is buried in casts that do nothing: string.Empty cast to string, int and bool properties cast to their own types, collections cast to the types they already have, and both sides of name comparisons wrapped in object casts. This makes the reader and writer hard to review, and real logic is hard to spot among the noise. I want these redundant casts gone so the code reads plainly. Serialized output, accepted input, and the name-matching behaviour must stay exactly the same.

The writer, Write2_WebServiceSetting, writes each value-type member through XmlConvert.ToString after casting it to its own type, such as (int) o.Version or (bool) o.UseDispatcher. It casts each string member to string before calling WriteElementString. It copies AvailableCOS and Cultures into locals with casts to List<string> and string[]. The reader has the same pattern. GetXsiType's result is cast to XmlQualifiedName, the return value is cast to object, o is cast to object before UnknownNode, and every element-name test wraps both Reader.LocalName and the atomized id fields in (object).

Most of these casts can go without any effect, provided each source expression already has the target type. I still need to confirm that Version really is an int and the flags really are bool. If one of them had another type, dropping the cast would make XmlConvert.ToString pick a different overload, and the text written would change. The string, list and array members need the same check against their declared types in WebServiceSetting.

The name comparisons need the most care. These tests depend on reference equality. The reader's names and the id fields are atomized through the name table, and the code compares object identity, not string contents. I will only drop the cast on the left operand and keep (object) on the right. With one operand typed object, C# chooses the object == operator, so a comparison such as Reader.LocalName == (object) id3_Version is still a reference comparison. Removing both casts would turn these tests into string value comparisons. That would probably still match the same elements, but it would quietly change the mechanism, so I am not doing it. The compiler may warn about a possible unintended reference comparison on these lines. Here that is exactly what is intended, so I will accept or suppress the warning and keep the comparison as it is.

The delegate add and remove loops around CompareExchange on the bo field follow the same rule. I keep (object) on i so that h == (object) i stays a reference check, which is what the compare-and-swap retry needs. Comparing two delegates without the cast would use delegate equality, which compares invocation lists, not identity.

A related file has a similar cleanup. Its caption lookups cast StringResource.Singleton to UICultureResourceManager before calling GetString. That cast is probably redundant only if the Singleton member's declared type already exposes the same GetString. If GetString is hidden rather than overridden, removing the cast would call a different method. I need to check the declaration before touching it.

Tests should round-trip a fully populated WebServiceSetting and compare the XML text byte for byte with the current output. That checks Version formatting, booleans written as true and false, element order, and a null string member producing no element. Further tests should pin down the following: a null AvailableCOS reads back as an empty list; an empty Cultures array reads back as a zero-length array; a repeated scalar element keeps its first value; an unknown element or attribute still reaches UnknownNode; an unexpected xsi:type still throws; and a root element that is not WebServiceSetting in the empty namespace is still rejected. Subscribing and unsubscribing a deserialized handler should still add and remove it correctly.